The toolbar tests build their view models by reflection. Each member gets a fresh subject, every union starts on its first case, and options are left empty. The toolbar under test therefore sees state that the real application never produces at launch, and a test can pass or fail for reasons that say nothing about how the toolbar behaves for users. The tests should instead drive the toolbar with the same tools, settings, about, upgrade, advertising and Epic Pen UI view models that the real start-up path creates, so they reflect the shipped behaviour.

Right now the toolbar test fixture has its own Make helper. It walks a type's constructors and picks the one with the most parameters. It fills bools with false, strings with "", primitives with zero and options with null. For unions it takes the first public static property of the type's own type, and it gives up below depth 6. The Toolbar class uses it to build ToolsViewModel, EpicPenUIViewModel, SettingsViewModel<int>, AboutViewModel, UpgradeViewModel and AdvertisingViewModel, and then hands these to CreateWindowParams. None of those values come from the application's own initialisation, so defaults and shared subjects can differ from what the toolbar really gets. Tools and the UI view model are also wired independently, when in the real app they probably share state.

We already have StartupPlatform, a test harness that runs the real initialisation. Its callback receives the IntialiseEpicPenUIParams<int> and stores toolsViewModel, settingsViewModel, aboutViewModel, upgradeViewModel and advertisingViewModel in fields. The one thing it keeps no hold of is the params object itself, and that is where epicPenUIViewModel lives. So I'll add a public UI field to StartupPlatform and set it in that same tuple assignment. The toolbar test can then read App.UI.epicPenUIViewModel, App.Settings, App.About, App.Upgrade and App.Adverts. I prefer this to making the reflection helper smarter. Patching Make with special cases would keep a second, drifting idea of "initial state" inside the tests, and the start-up path is the truth we actually want to test against.

In Toolbar, I'll make a readonly StartupPlatform field constructed with 0, and give Tools its value in the constructor from App.Tools, not in a field initialiser. The order matters here. Field initialisers run before the constructor body, so App exists by then. I am assuming that constructing StartupPlatform runs the UI initialisation callback synchronously, so that Tools and the others are filled in once `new StartupPlatform(0)` returns. That needs checking; if any of them is still null, CreateWindowParams would receive null. There is a second ordering point. SetSynchronizationContext(new InlineContext()) runs after StartupPlatform is built, so anything the start-up posts to a context before that won't go through the inline one. That is probably fine, but worth keeping in mind if a subscription seems to miss a value. Tools.isPro.OnNext(pro) still overrides the licence state after start-up, so both pro and non-pro cases keep working.

With Make gone, the System.Reflection using is no longer needed, and the using should go too. No other code in this file should still call Make; I'll confirm that when compiling.

The existing toolbar tests should pass unchanged against the real view models. What they should pin down is that the toolbar's button row and marketing behaviour follow from real start-up defaults. In particular, pro and non-pro toolbars should show the same Row contents and Marketing additions as before. If a test now fails, it is a real difference between fabricated and genuine state, and I'll look into it, not paper over it.